On Mono, building a scheme's lines in frmSema by typing an account number into the grid's new line and picking it from the account look-up goes wrong. The key that starts the edit gets counted twice. The picked account lands in the wrong row. Afterwards nothing has the keyboard, so the next cell clicked ignores what is typed. Each typed and picked account should end up in its own line.

Today DataGridView1_KeyPress handles every key press the grid raises. On Mono the key that starts an edit goes to the editing TextBox, and then the grid raises its own KeyPress for the same key, so the handler runs twice for one key. The fix is to skip the grid's own event when DataGridView1 is the sender and the current cell is already in edit mode, because the TextBox's event has already counted that key. The skip applies only when the grid itself is the sender, so key presses from the editing control still reach the handler. In DataGridKonto_RowHeaderMouseClick the code writes into CurrentRow. On Mono, leaving the grid while its new line is being edited commits that line and moves on to the next new row. So if CurrentRow is the new row, I first step back to the row above it before copying the account. Finally I call DataGridView1.Focus(), because Mono leaves no control with the keyboard after this click.

The old test drove OnKeyPress through reflection and called BeginEdit by hand, so it missed all of this. The test should use real clicks and typed keys. It should type three accounts, each into the new row, and pick each one from the look-up. It should then check that the values are 1330, 2700 and 4320, followed by the empty new row. NovaSema needs an option to leave the lines out so the test can start from an empty grid.